The watch cannot get two answers the app could give. Asking for the last parked position always returns "No parked position is kept", even after a drive, because the app never records where or when a connection ended. Asking for vehicle health returns "No diagnostic report has run" whenever no report has run since the app started, even if finished reports are stored on the phone. The app should remember the position and time at which the last connection ended, keep it across a restart, and return it to the watch. When no report has run since start, the newest stored report should answer the health request.

Right now the watch request handler answers GetLastParkedInformation with a fixed error, and GetVehicleHealth reads only DiagnosticReportSequencer.Report, which is empty until a report runs in this session. The connection status handler in the app delegate already reacts to Connected and Disconnected by changing the keep-screen-on setting and registering the adapter. That makes it the natural place to note where the car was parked. A parked position is really "where the last connection ended", so I only need location while connected. I will own one CLLocationManager on the delegate, start updates when the status becomes Connected, and read its Location when the previous status was Connected and the new one is anything else, then stop updates.

The parked information has to survive a restart, so it goes into Preferences rather than a field. One entry under a new preference key holds "latitude,longitude,time". The numbers use six decimals and the time uses yyyy-MM-dd HH:mm:ss, all formatted with the invariant culture. That matters: a locale with comma decimals would break the comma split on the reading side. If the manager has no fix when the connection ends, I write null instead of keeping the old value, so the watch never gets a stale position labelled with the wrong ending. On the reading side, a missing preference still gives the existing "No parked position is kept" error. Otherwise the three parts become the Latitude, Longitude and Time values.

For health, I keep the running report as the first choice. Only when it is null do I fall back to DiagnosticReportWorker.EnumerateCompleteReports, building a DiagnosticReport from each stored entry and keeping whichever comes last. That is probably the newest, but the enumeration order still needs a check to confirm "newest" really holds. With nothing stored, the old error stays. I am not adding a separate loader, because the worker already knows where complete reports live.

Tests should set a simulated location route, connect, end the connection, and expect the exact coordinates with a time of the right shape. After terminating and restarting, the same reply should come back. A second test should confirm both errors on a fresh start. It should then write two stored reports to the DiagnosticReports folder and check that the health reply carries the second report's monitor status and trouble codes. The shell test should clear the route variable on dispose so later tests are unaffected.